The shop tooltip's background box is sized from the wrong text. When hovering moves from one item or tool to another, the box fits the previous tooltip's wording, not the new one, so it ends up too big or too small. Each box should fit the text it actually shows.

In the tooltip update in ShopManager, I call text.GetPreferredValues() with no argument. Only after that do I assign SelectedItem.ItemName or SelectedTool.ToolDescription to text.text. The no-argument overload measures whatever the component already holds, which is the last tooltip's string. The sizeDelta of the child RectTransform, preferred size plus 20 on each axis, therefore lags one hover behind. The very first tooltip is measured against the component's initial contents.

I could move the text assignment above the measurement. But that only works if the component re-measures straight after assignment, which I'd rather not depend on. Passing the string to GetPreferredValues makes the measurement independent of ordering, so that's what I'll do. For tools, the 600-wide cap still applies to the measured x before padding. GameManager uses the same measure-then-assign pattern for items, tools and name tags, and MapManager does for name tags, so they get the same fix. A test should hover a short name, then a long one, and check that the box matches the second.